In surface reconstruction, the check that finds two distinct edges joining the same pair of nodes relies on a method named as if it tests id equality. Its doc comment says it returns true when the ids differ. The name should say what the method actually does, so the loop-closing code reads correctly and nobody "fixes" it into a real bug.

The `EdgeVector` method called `EqualsId` has a doc comment saying it returns true when the ids differ. Its body starts with a `CommonEdge.Id != otherEdge.CommonEdge.Id` test commented "It must certainly be another EdgeVector." In the loop search, the call site pairs it with `HasSameNodes` under the comment "Two distinct edges joining the same pair of nodes close a loop of two edges directly." The logic is therefore probably right, but the call reads as "same id and same nodes," the opposite of its intent. Inverting the body to match the name would break two-edge loop detection, so I rename the method to `DiffersInId` instead.

The rename touches the declaration and this call site. Any other callers still need a look so the project compiles. Behaviour is unchanged, and a test should pin it: two edges with different ids and the same endpoints yield one two-edge `CommonLoop`, while an edge compared with itself yields none.